The tutorial test never checks that the tutorial road is free of traffic. AI vehicles on that road can block or confuse a first-time player following the GPS route. The test should confirm that no NPC vehicles exist once the first tutorial window has been closed.

Right now the tutorial test closes the opening window with TutorialManager.CloseTutorialWindow, waits 1 second, and goes straight to FuelTrigger. It checks that the GPS map is active and the road block is inactive. It never looks at traffic. A spawner that wrongly runs during the tutorial would go unnoticed.

I'll split that step. After closing the window I'll wait 5 seconds instead of 1, so a spawner has time to produce vehicles if it is going to. Then I'll assert that Object.FindObjectsOfType<NPC>() is empty, and only after that move on to FuelTrigger. A check taken right after the close might pass just because nothing has spawned yet, so the longer wait matters. FindObjectsOfType only returns active objects, which is fine here because inactive pooled cars are not on the road anyway. The later steps stay as they are. This is a check only. If it fails, the cause is probably the spawning logic, which needs a look.